Several LCD display controls under SELLANOR.Page.MainLCDDisplay have a pair of public methods whose names misspell "Resource" as "Resouce": GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID. The typo shows up wherever these methods are called or mentioned in doc comments. That makes them harder to search for and looks careless. Please correct the spelling everywhere, so every control uses the same correctly spelled names and behaves exactly as before.

In this control, GetResouceAndHandle_By_PID takes a pid and looks up a resolution through GallaRo.DeviceResolutionMap.GetResolutionByPid. It then builds _VideoPath_now under GallaRo.AppLocalPaths.ResourceFolder. GetResouceAndHandle_By_StyleAndID begins the same way but also takes a style and a mode. The setup code stores strUSB_pid and calls the PID variant before wiring up the rich text box paste handler and sizing from GetLCDUIResourceByPid. The problem is only the spelling. The same two misspelled method names repeat across many sibling controls in this namespace.

I'm renaming both methods in this file and updating the one internal call. I'm not adding forwarding methods under the old names, because that would keep the typo alive. The same rename has to happen in every sibling control, including their call sites and doc comments that cite the names. Any outside caller, such as a window that rebinds by style, probably still uses the old names and needs a search. I'll leave the Chinese comment text alone unless it names the method. Since this is a pure rename with no behavior change, the useful check is that the solution builds and no references to the old names remain. An existing test of media path binding for a known pid should pass unchanged.